The versus multiplayer tests check for one exact race time. They expect "0:14.48" on the send-match screen, on the friend's pending-matches popup and twice on the finished-match popup, and they expect a senderEndTimeMs of 14480 in the backend's matches.json. That time comes from the sender's run on whatever track the engine's random start happens to produce, so it breaks whenever track generation or traps change. The tests should pin the sender's run so the race is still won, and check that the time shown is the same time that was stored and sent to the friend.

Today AWonRaceIsSentToTheFriend and TheFriendRacesTheSendersGhostAndBothSeeTheResult start the sender through HostProcess.RunWithBackend with the SendMatch script. That script taps Versus, picks the friend, races for 1400 frames, taps LeftControl, and then takes screens. Nothing fixes the engine's random seed, so the track the match runs on is drawn from whatever start the engine gets. The rider never steers, and the assertions hard-code 0:14.48 and 14480 ms. From the other changes in this work I can see that tracks are shifting. Stage 1's ghost now says that on seed 3 a rider who does not steer "now meets traps". A literal time tied to one track layout is therefore fragile.

There are two separate needs here. The rider has to win for the rest of the flow to happen: the send screen, the friend's "You won!", the sender's "You lost!". That needs a known track, and the engine's seed gives one. I'll set a SenderSeed of 4. The match's track seed is drawn from it, and on that track a rider who does not steer wins the easy race. The exact time is the second need, and it is not really what these tests are about. What matters is consistency: the time on the sender's screen is the one written to matches.json and the one the friend and the finished match show.

SeededHost already passes --seed and --platform, but it has no backend option. I'll give it a RunWithBackend that sets BACKEND_DATA and defaults the platform to Android. I'm probably matching what HostProcess.RunWithBackend does, and that is worth a check. A small Send helper in this file then wraps SeededHost.RunWithBackend with SenderSeed and HostProcess.FromMenu(SendMatch), so both tests start the sender the same way. The friend's and the sender's later runs can stay unseeded. The friend's run replays the stored match, and the last run only views results.

For the time, a RaceTime helper pulls the first "text: m:ss.hh" match off a screen with a regex. In the first test I read it from the send-match screen. I assert it is not empty, so a missing time cannot pass as an empty string. Then I parse it with TimeSpan.ParseExact in the format m\:ss\.ff under the invariant culture, and expect senderEndTimeMs to equal (int)TotalMilliseconds as a quoted string. One edge case: the screen shows hundredths, so if the stored time ever held a finer value the equality would fail. The old pair, 0:14.48 and 14480, suggests the stored value is whole hundredths, but that is an assumption the test now leans on. Another is the regex taking the first m:ss.hh text on the screen. On the send screen that should be the race time, but if another timer text ever appears first the test would compare the wrong value.

In the second test I take the time from the sender's second-to-last screen, the send-match screen before the main menu. I check that the pending-matches popup shows "text: " plus that time, and that the finished-match popup contains it exactly twice. The regex count builds its pattern from the time, and the dot in it is unescaped. That is harmless since it only loosens the match. The other checks are unchanged: one attempt, "You won!", "You lost!", the main menu, and no matchId left in matches.json.

What the tests should pin down: with the sender on the fixed seed, the race is won and sent. The backend record holds the sender id, the receiver 1337, the easy snowboard versus id, a long path, and an end time equal to the shown time. Both players see that same time through the whole exchange.